The Member ribbon's Add button sends its request on the Primary message token. The member list workspace no longer listens on that token, so clicking Add does nothing there. Add should reach the member workspace again, the same way the other member ribbon buttons do.

ButtonMemberAddSettings sets MsgToken to Enum.MessageToken.Primary, and its click sends ActionAddRecordMessage on that token. DisplayWhen is Always, so no selection is needed. The member list view and view model are moving to register and set their workspace info on MessageToken.SelectedRibbonMenu. A message sent on Primary would then probably have no receiver. Messenger delivery is keyed by token, so this fails silently rather than throwing.

Only the token value and the summary comment that names it need to change. Permission, DisplayWhen and the empty ViewExportKey stay as they are. The Search, Delete, Views, Copy and Edit buttons in this namespace move to SelectedRibbonMenu at the same time. Edit's external-request token, built by combining SelectedRibbonMenu with ExternalRequest, moves as well, so the whole member ribbon stays consistent. I still need to look for any remaining receivers registered on Primary for member actions. A test should check that clicking Add delivers ActionAddRecordMessage to a receiver registered on SelectedRibbonMenu and not to one on Primary.